The games tab stops reacting to account changes once it has been hidden. If the user signs in or out while the tab is in the background, the tiles and the sign-up invitation are stale on return. The tab should stay current with the signed-in account even while hidden.

Right now the JeuxViewModel constructor registers a Messenger handler for CurrentAccountUpdatedMsg, which re-raises every account-dependent property. OnDisappearing then calls Messenger.Default.Unregister(this), which drops every registration of this instance, including that account handler. After the first disappearance the view model never hears about account changes again. The blanket unregister is probably there to clean up other registrations the base class or other code makes. Narrowing it to specific message types would mean tracking every one of them, so I keep it as is.

I'll move the account subscription into its own method, call it from the constructor, and call it again right after the unregister in OnDisappearing. This keeps the cleanup in place and restores only the account handler. Because Unregister(this) runs first, the re-registration does not pile up duplicate handlers across repeated hide/show cycles. I should check whether anything on appearing also registers this message, which would cause double handling.

A test should hide the tab, send CurrentAccountUpdatedMsg, and assert that property-change notifications still fire. It should also check that repeated hide/show cycles leave exactly one handler.